The announcement-building code in AnnouncementSmartElements is hard to follow because its locals have meaningless names. Type checks in SetData are called flag and flag2. The element counter in the new-style content builder is num, and its per-key localization loop uses array and num2. The computed card heights are num, and the text-accumulation marker in CreateContent_Old is flag. Anyone reading or changing announcement layout has to reverse-engineer what each variable means. I want these locals to have descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same.

SetData compares the interstitial type against ANNOUNCEMENT and ANNOUNCEMENT_V2 and stores the results in flag and flag2. It then uses them to choose _useNewStyleAnnouncement and the bottom item margin of 0 or 10. The content builder walks announcementContent with a counter named num. That counter is passed as the child index to CreateNewsLabel, CreateNewsImage, CreateNewsGearCard, CreateNewsUnitCard and CreateNewsTwoColumn. It is incremented at the bottom of every iteration, including for elements that error out or are skipped. For multi-key TEXT elements, each key is localized into array using a loop variable num2, and the results are joined with spaces. Two card builders compute a height into num and pass it to component.setHeight. CreateContent_Old uses flag to track whether localized text is waiting to be flushed as a label before an image or at the end of the list.

None of this is wrong. The problem is only that the names say nothing. In the content builder it is especially easy to misread num as a count of successfully created elements, when it is really the position used as the child name prefix. The receiving methods already name that parameter childIndex, so I'll reuse that name and the call sites will read consistently with the signatures. CreateContent_Old already has a local called childIndex that it passes by ref. Because that is a separate method, it does not collide with the rename.

The names I'll use are isAnnouncement and isAnnouncementV2 for the type checks, and localizedKeys and keyIndex for the per-key loop. The card builders get height, which matches what setHeight takes. CreateContent_Old gets hasPendingText, which describes the state the flag actually represents. I considered going further, for example turning the key loop into a LINQ Select or merging the duplicated height formula into a helper. I'm deliberately not doing that. Rewriting the loop changes its shape, and a helper would add a new member. Both go beyond a rename and make it harder to confirm nothing changed. keyIndex stays declared outside the for statement, exactly as num2 was. That preserves the structure even though the wider scope is unneeded.

For edge cases, I need every use of each variable to be renamed. A missed increment of childIndex at the bottom of the loop would shift child names. A missed hasPendingText reset after an image flush would duplicate labels. I'll also check that no new name shadows a field or parameter in its scope. The gear and two-column builders already take a childIndex parameter, but the renamed locals there are height, not childIndex, so there is no clash. The existing comments about the margin, the index advancing on skipped elements, and the height example stay valid and need no edits.

Nothing outside these methods refers to the locals, so no other code should need to change. I'd still search the class for lingering uses of num or flag in these methods before finishing.

A test should pin down that output is identical. It should cover an ANNOUNCEMENT_V2 message with mixed TEXT (single and multi-key), IMAGE, GEAR and TWO_COLUMN elements, including one malformed GEAR entry. Child indices should remain sequential with the gap for the bad entry, the item margin should be 10, and the card heights should match the aspect formula. A legacy ANNOUNCEMENT message should check that consecutive text merges into one label before an image, and that trailing text is flushed at the end.